Each sync class reports its outcome with its own state name: Sincronized, OK, Finished, Complete, synced, Synchronized for success, and Error, Failure, conflict for failure. Callers cannot check outcomes uniformly. I want one consistent vocabulary for finished, failed and in-progress syncs across every integration.

In this class, SynchronizeAsync sets State to Sincronized on success and to Error in the catch. The finally block then sets it to Sincronized again, so the error value never survives. Across the other integrations the same two outcomes use many spellings, some misspelled or lowercase. Code that inspects State has to know every variant. That is the real problem, so I am collapsing them into Completed and Failed, and using Synchronizing for the one class that used LocalToServer.

I am keeping this a straight mapping: every success spelling becomes Completed and every failure spelling becomes Failed. I am not changing control flow. The finally override here still needs its own look. The enum definition and any callers that compare against the old names have to change together. Anything that persists State.ToString() probably sees different text now, since the error messages embed it. A test should check that State is Completed after a successful sync and Failed after an exception in the classes without a finally override.